Saving a story writes each subtree's XML part to the wrong place. The save code already joins the data path onto the file name, and the serializer then puts it in the data folder as well. Each part, such as the interaction graph elements, should be written as its file name inside its data folder, so that loading reads it back from there.

In the interaction graph loader's SaveSubtree, I build a path with Path.Combine(subtreeInfo.DataPath, subtreeInfo.XMLFileName), assert it isn't null, and pass it to SerializationService.SerializeToFolder along with subtreeInfo.DataPath as the folder. The other subtree loaders (Story, VisualData, the element repositories, raster images, interaction rules) follow the same pattern. SerializeToFolder probably already combines its file-name argument with the folder, so passing the combined path doubles the folder or relies on an absolute path overriding the join. The fix is to pass subtreeInfo.XMLFileName on its own in every loader. That leaves the serializer's contract as file name plus folder, which is simpler than changing it to take full paths. The Debug.Assert goes away because there is no computed path left to check.

A test should write a repository through SerializeToFolder with only a file name and a data path. It should then open DataPath/XMLFileName and deserialize it with DeserializeFromFolder, checking the contents survive. Round-tripping interaction rules this way covers the case. A pack/unpack test of a whole tree is worth having alongside it. I still need to check where SerializeToFolder writes any side files, such as binary images, relative to the folder.